The COM class wrappers in the SAPbobsCOM interop code, such as ItemWarehouseInfoClass, pass bare numbers to TypeLibType and ClassInterface. It is unclear what these mean. I want them written with the named framework enum values so readers can see the intent without looking up constants. Behavior must stay the same.

Each of these ComImport class wrappers carries TypeLibType(2) and ClassInterface((short)0). Those literals match TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None in System.Runtime.InteropServices. Both attributes have constructor overloads that take the enum directly, so I can write the enum members instead of the numbers. The metadata stays the same and the COM behavior does not change. I keep the fully qualified global:: form that the rest of the file uses so names resolve the same way. I do not add using directives.

The same pattern repeats across many class files: KPIClass, JournalVouchersClass, Items_PricesClass, JournalEntryDocumentTypeParamsClass and others. In JournalEntryDocumentTypeParamsClass the attributes appear in a different order, but I leave the order alone. I still need to search the rest of the project for any leftover numeric uses. A useful test checks by reflection that each class still reports FCanCreate and ClassInterfaceType.None, and that the build succeeds.